Tests that need a fixed launch order build their level metadata by string-replacing the empty order field in Stage.Meta with hand-escaped JSON. This is repeated and easy to get wrong in the service tests and the special-ball tests. I want one tidy way to ask for a stage with a given launch order, plus optional extra metadata such as a speed.

Right now each test writes something like Stage.Meta.Replace("\"order\":\"\"", "\"order\":\"2&2\",\"speed\":6"). It repeats the exact empty-order key text and the quoting everywhere. If a test gets one escape wrong, the Replace quietly matches nothing and the stage runs with the default order. That failure would look like a game bug, not a test-setup mistake. I'm putting that in a Stage.Order helper. It takes the order string and an optional raw suffix that goes after the order value, so the revive test can still pass ",\"speed\":6". A typed speed parameter would be neater, but extra keys are rare, and a passthrough suffix keeps the helper small.

Stage.Play is also being changed to go through Host.Start with a setup callback. Host.Start resets TestMode, GuideMode, FromGuide and the paid flag first. It now runs setup after those resets, so that setting TestMode to true inside the callback actually holds. The tests that need to keep working after this are the same ones: the revive and share tests in this file and the special-ball tests. They should behave as before, with the launched balls following the requested order.